The code that looks up defence systems by enum name does not match the DefendSystem enum. ResourceLoader's prefab path table refers to values like Drone, Mine and ShieldHP, and the lock/unlock key table refers to others. The project should compile again, with each defence system mapped consistently.

ResourceLoader.Defenders maps DefenderObject.DefendSystem values to prefab paths under DefenceSystems. It uses Drone, Mine and ShieldHP. OpenLockManeger's keysDefendSystems uses yet another set of names: mine, blowBall and Hp. Both tables key the same enum, so they cannot both be right. The enum is settling on drone, mines and addHp, which matches the folder names AddHp and Mines and the unlock keys DefendSystemDrone, DefendSystemMine and DefendSystemAddHp. So I rename the keys in both tables and leave every path and key string as it is. I keep enum-keyed tables rather than switching to string keys, since the compiler then catches this kind of drift.

In the lock table, blowBall pointed at "DefendSystemDrone", so it maps to drone. Related cleanup probably also takes the mine state files off the Mines namespace; their stray using directives have to go as well. Anything else that references the old enum names still needs a look. A test should check that every DefendSystem value has both a prefab path and an unlock key.